The old-age pension date comes out a year late whenever the required age in months is met exactly in the December of a year. For example, someone born on 1/12/1959 meets the 804 months on 1/12/2026, but the date is pushed into a later year. A requirement that is reached by 31 December should count in that year, so that dates follow birth order without jumps.

For each row of C_RequisitiPensioneVecchiaia, in table order, the loop computes _MesiUtili as DateDiff in months from _DataNascita to _DataTerminePeriodo, the row's 31 December. It accepts the row only if _MesiUtili is strictly greater than the man's or woman's requirement. DateDiff counts month boundaries and ignores days, so someone born in December reaches exactly the required count on 31 December of the year the requirement is met. Born 1/12/1959, 2026 gives 67 × 12 = 804, and 804 > 804 fails. The row is skipped and the date moves into a later year, taken from that year's requirement. Changing both comparisons to >= makes "at least the required months" the rule. I keep DateAdd of the required months to the birth date as the result, so the date itself is still exact.

The comment's worked example becomes 813 ≥ 804 and should say that December counts. Expected values elsewhere can shift. The requirement table now gives 816 months from 2027 onward, so the AnagrafeTests woman born 03/02/1968 now expects 03/02/2036 rather than 03/10/2036. A test on the pension-date grid should check both sexes and four things: strictly increasing dates across all 38 × 12 months of birth, 01/12/2026 for 1/12/1959, 01/01/2011 for a woman born 1/1/1950, and the 2040 dates for March and April 1972.